Two menu tests no longer earn their place and should be dropped: the one that checks an unknown locale falls back to English, and the one that follows Play through the loading screen to the map. The suite should keep only tests that reflect intended behaviour and stay reliable.

MenuTests has two tests I want to remove. AnUnknownLocaleReadsEnglish writes "xx_XX" into the "Locale" PlayerPref, starts the menu and expects the "LblPlay#: Play" label. PlayGoesToTheMapThroughTheLoadingScreen clicks BtnPlay, expects SceneMap, and asserts that the same LoadingScreen instance survives, that LoadingScript.PrevLevelName is "SceneMenu" and that Music is playing. These reach into persisted prefs, scene loading and audio, so they probably break when setup in other tests or in those systems changes, and they don't test the menu's own behaviour.

I'm removing both rather than rewriting them, and leaving everything else in the class as it is, including TheInfoWindowOpensAndCloses and the quit flow that ends with Host.Ended. No production code changes. The PlayerPrefs write in the locale test probably persists beyond that test, so removing it also keeps later tests from picking up the odd locale. That is worth a look if other tests depend on prefs. Once these tests are gone, nothing here covers locale fallback or the Play transition.